Two EC-memory setters act on values they never managed to read. Set_QC_Function reads the counter at 0xFC00082C, decrements it and writes it back even if the read failed, so a failed read can store a wrapped 0xFFFFFFFF. Set_EC_Mem_Flag_Of_WinAndFnKeyChange goes ahead with the UEFI variable and EC flag updates even when the EC word was not read. If the UEFI variable read returns 0, it still writes that variable with length 0. When a read fails, these setters should leave firmware and EC state untouched rather than write values made up from defaults.

Set_QC_Function calls PELRAVEL_App_Service_ReadMemoryEC(0xFC00082C), decrements the result and writes it back. ReadMemoryEC keeps its success state in a local `result`, so the caller only gets the uint. That method retries once after 1 s on failure and once after 2 s on an exception, and it returns 0 only when the retry throws. So a failed read can hand back 0 or some other value, and the caller can't tell either from real data. With 0, the decrement wraps and 0xFFFFFFFF goes into the EC.

Set_EC_Mem_Flag_Of_WinAndFnKeyChange has the same blind spot. It takes ecBits from PELRAVEL_App_Service_ReadMemory and builds the new BIOS byte from ecBits[0]. It then calls SetUEFIVariableEx with whatever ByteSize GetUEFIVariableEx returned, which can be 0.

I don't want to treat 0 as the failure signal. 0 is a legitimate counter and flag value, and a failure doesn't always produce 0 anyway. Throwing would push error handling into every caller. The smallest honest fix is to let ReadMemoryEC report the success it already tracks, through an `out bool`.

I'll switch the Win/Fn setter to ReadMemoryEC too, turning the uint into bytes with BitConverter.GetBytes so ecBits[0] stays the low byte the later code expects. Without MainWindow.bool_SupportNewEC, the UEFI flag and the EC bit move together. So when the read fails on that path, I return before writing either one. On the new-EC path the method carries on as before when the read fails. What the later EC word write does with an all-zero ecBits in that case still needs a look.

Separately, both SetUEFIVariableEx calls, in the normal and changeLocation branches, only run when ByteSize > 0. A failed variable read then doesn't trigger a zero-length write. I'll also update the doc comments on ReadMemoryEC and Set_QC_Function, and the ByteSize comment, so they describe the new behaviour.

Adding the out parameter changes ReadMemoryEC's signature, so every other caller in the project has to be found and updated. Each one also needs a decision on whether it should skip its work when the read fails. I should also check whether PELRAVEL_App_Service_ReadMemory still has any callers after this.

A test should pin down several cases:
- When the EC read fails, Set_QC_Function performs no write, and a failed read never produces 0xFFFFFFFF.
- A successful read of 0 still wraps as before, since the doc says isChangeValue is ignored and every call decrements.
- Without new EC support, a failed read in the Win/Fn setter leaves both the UEFI variable and the EC flag unwritten.
- A GetUEFIVariableEx result of 0 means SetUEFIVariableEx is never called, on both branches.
- On a successful read, only the low byte's derived value changes in the UEFI data, and data[1] is set to 1 as before.